Several of the main form's content panels are tiny, scattered designer placeholders. GroupBox2 sits at (314, 593) at 43×33, grpbox_chemical at (695, 612) at 33×20, and impan at (241, 600) at 39×33. When a tree node shows one of them, it appears as a small box somewhere near the bottom of the form, not filling the work area beside the tree. Each of these panels should start at the same content origin to the right of the tree and be sized to hold its controls, so every mode opens in the same place.

In the designer code here, GroupBox2, grpbox_chemical and impan all keep placeholder bounds: a few dozen pixels square, placed at unrelated points near the bottom edge. grpbox_chemical and impan start hidden, and the rest of the project probably sets position and size on them only in some code paths, or not at all. So whether a panel shows properly depends on which path ran first, and it can fail to show at all. The sibling panels in the other designer pieces (pan_heat, truss_pa1, panel_units, panel_equations, GroupBox3) are being moved to the same spot, (192, 0).

I could keep fixing these up in code each time a mode becomes active. That spreads layout across handlers and leaves the designer view misleading. The simpler route is to give each panel its real bounds in the designer, all at (192, 0), where the content area starts to the right of the tree. Sizes follow what each panel holds. impan, the auto-scrolling image pane with pb1, gets 770×643 like the other panels. grpbox_chemical gets 730×643. GroupBox2 gets 700×490, enough for its buttons. I should still check that nothing at run time overrides these values with the old small ones.

Once every panel overlaps at one origin, visibility is the only thing that tells them apart. Any stale handler that shows the wrong panel is now obvious, because it covers the right one. The reset in mod_common hides panels and clears treeView1. If a node is still selected when the nodes are cleared, a later node can become selected, and an old mode's handler can run and show its panel. So the selection has to be cleared first. A test should load each mode, check that only its panel is visible at (192, 0), then reset and check that no old panel reappears.